Tutorial state changes pass raw integers to Tutorial.Manager.UpdateState, such as 7 and 8 in the minimap zoom handlers. The numbers hide which step is meant and break silently if the TutorialState enum is reordered. Each call should name its target state.

In MinimapController, ZoomIn moves the tutorial on with UpdateState(7) when the current state is MinimapOne. ZoomOut does the same with UpdateState(8) from MinimapTwo. The guards already use TutorialState names, but the targets are bare numbers. A reader has to look up the enum to see that 7 should be MinimapTwo and 8 MinimapThree. If anyone inserts or reorders an enum member, these calls would jump to the wrong step with no compiler complaint.

I'll cast the named members, (int)TutorialState.MinimapTwo and (int)TutorialState.MinimapThree. UpdateState takes an int, and the InGame code already uses this cast form. Changing its signature to take the enum would spread further than this cleanup needs. The same replacement goes into the other raw calls: Item, TutorialAI, the area manager, InGame and Tutorial itself. I need to check each number against the enum so behaviour stays the same. A test should pin that zooming in from MinimapOne lands on MinimapTwo and zooming out from MinimapTwo lands on MinimapThree. It should also check that a missing Tutorial.Manager is still tolerated.